Idle logout for connected sessions is driven by one client-wide timeout in seconds, where zero turns it off. Instead, each session should follow the inactivity limit its controller supplies at authentication and apply it only when that controller turns the limit on.

Right now ClientIdleLogic takes a uint idleTimeoutSeconds in its constructor and returns early when it is zero. Otherwise it logs out every connected session whose NetworkIdleSeconds is at or above that value. The production factory passes _options.IdleTimeoutSeconds, and this session fixture passes 0. That means one global number governs every profile, whatever its controller wants. I'll drop the constructor argument. Each connected session will read its own AuthenticationData and qualify only when NetworkInactivityTimeoutEnabled is true and InactivityTimeoutMinutes has a value.

The comparison becomes strictly greater than minutes * 60, so a session idle exactly that long is not yet logged out. Sessions without authentication data, or whose limit is disabled or missing, are skipped. Both construction sites need updating, including this fixture. The IdleTimeoutSeconds option probably becomes unused and needs a look. Tests should pin down the enabled, disabled and null-minutes cases, and the exact boundary.